The test helper that builds a sample station keeps its own copy of the station the graphics example builds at start: a frame, a work object with four targets, a three-move path ending in a circular move, a light, a camera and a part. The two copies can drift apart, so the tests may stop exercising what the example actually shows. The tests should use the example's own station, with the part given a small box so it has something to draw. The example itself should also be checked from start to finish: it shows its window and exits cleanly with code 0 when that window is closed.

Today NewStation builds its station line by line. It creates a Station under a new Project, makes it the active station, then adds Frame1, a controller with task T_ROB1, wobj0 and wobj1, four targets, Path_10 with MoveJ, MoveL and MoveC, a spot light, a camera and Part1, and gives that part a 0.1 box from LoadBox. The example program's BuildStation begins the same way, with a new Station under a Project set as the active station. Beyond that, nothing stops the two from diverging. Its summary comment even speaks of "a part without a shape", while the code gives the part a box.

I want NewStation to call Program.BuildStation and then set the box shape on the first Part it finds in GraphicComponents. For the tests to reach them, Program and BuildStation have to become public, since both are currently internal or private. I am keeping the box assignment because the example's part probably has no shape of its own, though I still need to check that. I am not moving the station code into a shared library. Making the example's builder reachable is the smaller step, and it keeps the example as the one place where the station is defined. I also need to confirm that the part sits directly in the station's GraphicComponents. If it does not, or if the example ever stops adding a part, First() throws, and the test then fails loudly rather than passing on a wrong station. The comment should be rewritten to say it is the start's station with its part given a 0.1 m box.

The example also deserves a test of its own, but not inside the test process. The service's shutdown ends the one render thread a process has, so the test should start the example under mono as a separate process. It should wait for the "Graphics service started" line on standard output, then find the window titled "Graphics" through X11 and send it WM_DELETE_WINDOW, the way a window manager would.

That test should pin down three things. The started line appears, the window is found within its polling bound, and the process exits on its own within a timeout with exit code 0. If it does not exit in time, the test should kill it so no process is left behind, and then fail.